The test methods in MenuTests, AdsTests and LevelObjectTests all carry a "JobN_" prefix, numbered 1 to 27 across the three classes. Some numbers repeat, such as Job7, Job9, Job11 and Job19. The numbers say nothing about what a test checks. They clutter test-runner output and tie every name to an outside numbering that has to be kept in order. The tests should be named purely by the behaviour they check, and the descriptive part of each name should stay as it is. Test bodies and attributes should not change, so coverage stays the same.

Today every [Fact] method in MenuTests is named JobN_ followed by a behaviour description, for example Job1_StartShowsTheFaderThenTheMainMenu and Job16_SoundsAndHudCalls. The sibling classes follow the same scheme. AdsTests runs from Job17 to Job24 and LevelObjectTests from Job25 to Job27. The prefix is not unique. Several tests share one number, such as the three Job7 clock tests and the three Job9 win-condition tests. So the prefix groups tests loosely but does not identify any single test.

The problem is naming, not behaviour. The prefix adds noise in test listings and failure reports. It also hides the real description behind a number that means nothing to anyone without the outside list it came from. Adding a test between existing ones would mean inventing a number or renumbering the rest. The description after the underscore already says what each test asserts, so it can stand alone.

I want to drop the prefix and keep the rest of each name verbatim. One alternative is to keep the grouping by turning the numbers into nested classes or traits. I am not doing that. The classes themselves, MenuTests, AdsTests and LevelObjectTests, already group the tests by area, and the numbers would not map cleanly onto groups that mean anything. Renaming the descriptions at the same time would also mix two concerns and make the rename harder to review. So I only strip the prefix.

The edge case is collisions. Once the prefix is gone, any two methods in one class that shared a description would clash. I checked the tests that shared a number. They already have distinct descriptions. TheClockShowsMinutesAndSeconds, TheClockEndsInGameOverBelowThePassScore and TheClockEndsInCompletionAtThePassScore all differ. So do AfterAMissionNextLevelRaisesTheUnlockCountOnly and AfterAMissionRestartAndMenu. In AdsTests, TheBannerShowsAtEachPositionAndHidesByItsName and AClosedInterstitialLoadsTheNextSceneFromScene0AndReloads differ as well. Every stripped name stays unique within its class, so nothing needs to be reworded.

The same rename applies to all three classes in one go, so the convention stays consistent across the suite. Anything that picks tests by name may still point at the old Job names. That could be a CI filter, a script or documentation that mentions "Job12". I still need to search the project for the Job prefix outside these test methods. If a filter relies on it, I will update the filter to the new names.

No test logic changes. The bodies, the [Fact] attributes and helpers such as StartLevel, Do, Shown and Text stay exactly as they are. The main check is that the suite still compiles and that the runner finds the same number of tests in each class. Every test should then pass just as it did before. No new test is needed. What matters is that the set of assertions is untouched and only the method identifiers differ.